The base Job and JobSQL classes do not serialize anything themselves. Job.LoadFromXML ignores its input and Job.ToXML returns an empty string, and JobSQL behaves the same way. As a result, the job ID, the SQL list and each SQL's ID are lost on a round trip unless every derived class re-implements that logic. The shared fields should be read and written by the base classes: the job ID and its SQLs for Job, and the SQL ID for JobSQL. Derived classes should then only need to handle their own extra data.

Today both Job and JobSQL have virtual LoadFromXML and ToXML methods that do nothing: the loaders are empty and the writers return "". The Job(string aXML) constructor does not chain to Job(), so FJobID and FSQLs are only ever set if a derived override of LoadFromXML happens to assign them. The same holds for FSQLID in JobSQL(string aXML). The fields every job shares therefore have no owner. Each subclass either duplicates the parsing or silently drops the data. The class comments document this emptiness, so they have to change along with the behaviour.

I want the base classes to own their own fields. Job.LoadFromXML will open an XmlReader over the string and use TXMLOperator.gotoNode to find the cTagJob element. It then walks the nodes: a cTagJobID element goes through TXMLOperator.readNodeValue into FJobID, and a cTagJobSQLs element is passed as its outer XML to FSQLs.LoadFromXML. Because the string constructor skips Job(), FSQLs may still be null when this runs, so the method has to create a JobSQLs first. JobSQL.LoadFromXML is simpler: go to cTagSQLID and read its value into FSQLID.

For writing, Job.ToXML will build the document with XmlWriter and TXMLOperator.InterWriteSettings and open the cTagJob element. It writes cTagJobID only when FJobID is non-null, and appends FSQLs.ToXML() raw only when FSQLs exists and has a nonzero Count, so an empty job stays minimal. JobSQL.ToXML needs an element name for its wrapper. No constant exists for that yet, so I'll add cTagJobSQL with the value "SQL" and write SQLID inside it, again only if it is non-null. WriteEndDocument closes any open elements, so I don't need explicit end-element calls.

I'm keeping the methods virtual rather than making them abstract. The string constructors call LoadFromXML directly, and existing subclasses already override these methods. They can keep doing so, and can now call the base implementation to pick up the shared fields. Any override that hand-parses JobID or SQLs probably needs a look, so it doesn't read or write them twice.

There are a few details to watch. The raw-write of the SQLs XML assumes InterWriteSettings leaves out the XML declaration; otherwise a declaration would end up nested inside the Job element. I need to confirm that in TXMLOperator. In the read loop, ReadOuterXml advances the reader past the SQLs subtree before the loop's own Read call. Whether an element sitting directly after the SQLs element is still seen depends on whitespace and on how readNodeValue leaves the reader. ToXML writes JobID before SQLs, so its own output is safe, but hand-written input in another order is worth a test. Elements the loop doesn't recognise fall through to the default branch and are ignored, which lets derived-class data sit alongside the shared fields.

Tests should pin down a full round trip. Build a Job with an ID and several SQLs, serialize it, construct a new Job from that string, and compare the ID and the SQL count. Also cover a job with no SQLs, where the SQLs element must be absent and loading must still leave FSQLs non-null, and a job with a null ID. For JobSQL, check that the SQLID survives a round trip inside the "SQL" element. A derived-class test should confirm that an override calling the base method gets both the shared and the specific fields.